When the tutorial focus tint is shown, Images, legacy Text and world-space TextMeshPro objects are dimmed, but TextMeshPro labels on UI canvases (TextMeshProUGUI) are not. They stay at full brightness over the tinted background, which breaks the effect of spotlighting the focused object. UI TextMeshPro text should be tinted like the other text: dimmed and later restored to its original colour. When the focus is itself a UI element, its own TMP labels should stay untinted, as legacy Text does.

TintColorController builds a list of TintColorObject wrappers in two places. One is a scene-wide pass that calls setTintColorTextMeshPro, setTintColorImage and setTintColorText. The other is a per-hierarchy pass that receives arrays of components and an isUI flag. Neither pass covers TextMeshProUGUI. It is a sibling class of TextMeshPro, not a subclass, so a search for TextMeshPro never finds canvas labels. That is why they stay bright.

I'll add a TextMeshProUGUI region that follows the legacy Text pattern. The scene-wide overload uses GameObject.FindObjectsOfType<TextMeshProUGUI>() and passes isFocusObjectUI. The array overload skips a text only when isUI is true and the text is in touchableTextMeshProUGUIList. Both entry points call it. I need to check that touchableTextMeshProUGUIList and the textMeshProUGUIs array in the per-hierarchy path are actually populated, the same way the existing Text and TMP lists are.

For the wrapper I won't write a near-copy of TutTintColorTextMeshProWorld. I'll widen its field and constructor parameter from TextMeshPro to TMP_Text, the shared base class, so one class stores, tints and restores either kind. Existing callers that pass TextMeshPro still compile. The class name now understates what it wraps, so a short doc comment will explain it.

A test should check four things. With a UI focus, a TMP label under the focus keeps its colour. Other TMP UGUI labels get the tint. Removing the tint restores each label's exact original colour. World-space TextMeshPro behaves as before.